The annotation cleanup dialog always lists and saves include-category settings for every category in the whole active view, even when the user starts the command with a selection. The category list should reflect only the selected elements when a selection scope is captured. When nothing is selected, the list should still cover the whole view.

Two places call AnnotationCleanupOptions.GetCategoryIdsToCleanupMapWithScope and pass it a fresh empty List<ElementId>. One builds the include-templates data source inside a committed transaction. The other re-reads the map before writing back IsIncluded values. An empty id list means the whole active view, so the dialog ignores any selection the user made. The class probably already holds the captured selection as ScopeElementIds. I'll pass that property in both calls rather than building a new list. Both the read and the write-back must use the same scope. If they didn't, the save path would re-read a different map than the one the dialog showed.

The empty-scope case should still mean the whole view, so I'll only update the comment to say so. Before relying on it, I still need to check that ScopeElementIds is never null, since a null would likely break the options call. The write-back still overwrites only the listed keys, and the indexer still adds any listed id that is missing. A test should pin down two things. With a selection, only the selected elements' categories are shown and saved. With no selection, the result matches the whole-view behaviour.